The norm-data reader has two private parsing helpers with misleading names: one is misspelled "ReadFrequenciesy", and the one that handles the peak-pressure stage is called "ReadPressureCategory". Rename them so each name matches the stage it parses, to make the reader easier to follow and maintain.

The read loop dispatches each line according to `stage`. On `ReadStage.Frequencies` it calls `ReadFrequenciesy`, a typo. On `ReadStage.PeakPressure` it calls `ReadPressureCategory`, but that method returns early unless the line contains "PEAK_PRESSURE_ABSORBANCE", so it parses peak pressure, not a category. Both names hide what the methods do. I'll rename them to `ReadFrequencies` and `ReadPeakPressure`, matching the `Read<Stage>` pattern of `ReadPressures` and `ReadAbsorbance`.

This is a pure rename. The method bodies and the stage transitions stay the same. Both methods are private, so the only callers should be the two dispatch sites in the read loop, and those change together with the declarations. I'll still search the project for any reflection or string reference to the old names, which is unlikely. No new behaviour needs testing. A build plus any existing parse test of a sample file should show the output is unchanged.